When a player swipes on the touch wall and keeps the finger down, the swipe can trigger more than one move, because tracking restarts on the still-held finger. One swipe should give exactly one move, and a new swipe should count only after every finger has lifted.

Right now Update starts tracking whenever a touch exists and fingerId is negative. Once a swipe passes Screen.height * threshold, fingerId goes back to -1 and mover.Move is called. On the next frame the same finger is still down, touchCount is above zero and fingerId is below zero, so tracking begins again from the finger's current position. If the finger keeps moving, that produces another move. Resetting to -1 therefore does not really mean "one swipe, one move".

I'll use a separate sentinel, -2, meaning "swipe done, waiting for release". The start condition changes from fingerId < 0 to fingerId == -1, and both swipe branches set -2. A boolean flag would also work, but reusing fingerId keeps the state in one place. I still need to make sure something clears -2 back to -1 when touchCount reaches zero. Otherwise input locks up after the first swipe, so I need to check the release handling elsewhere in Update. A test should hold a finger and move it past the threshold twice, and expect a single Move call. It should then lift all fingers, swipe again, and expect a second move. It should also check that an extra finger resting on the screen keeps blocking new tracking.